When the star dance activity is open, tapping into it from the activity center does not take the player to the world, where the star dance is entered. The tap should close the activity center and show the world. While the activity is unopened, the tap should keep showing the "not open" bubble.

The existing test StarDanceCountsDownWhileUnopened_TapTellsNotOpen covers only the unopened case: OnClickIntoStarDance shows the Activity_StarDanceNotOpen bubble. Nothing pins down what happens once the activity is OPENING. In EPlayerLocation, Scene is currently a separate value after Lobby = WORLD. So a path that sends the player to Scene to enter the star dance probably ends up somewhere other than UI_World. I am making Scene an alias of WORLD, like Lobby, and updating the comment to say that the world is both the lobby and the scene and that the star dance is entered from it. I prefer this to adding a separate routing branch for Scene, because the world already plays the lobby role through the same alias.

An aliased enum value changes every switch or comparison that treats Scene and WORLD differently. Those call sites still need a look. I am extending the same test rather than writing a new one. After setting activity 301 to OPENING, the test shows UI_ActivityCenter with SelectedActivity 301 and runs a frame. It then calls OnClickIntoStarDance on m_ActivityContent/m_StarDance and asserts that the center window is inactive and UIManager/UI_World is active.